The jump-state flag on the pug's jump component has a misspelled public name, `isJumojng`. It should be spelled `isJumping` so that the animation controller, the jump logic and the play-through tests all read clearly under a correct, searchable name.

Right now `pug_jump` exposes a public bool `isJumojng`. It gets set to true when the linecast between `debutCast` and `finCast` hits no collider, or when the first jump is triggered. `OnCollisionEnter2D` resets it to false on contact with something tagged "ground". `ControllerAnimation_pug` reads it to switch on the Jump animation, and the desert test in `Jeux` uses it to wait for landing and to check the first jump. The typo is only in the name; the behaviour is fine. So I am doing a straight rename across every reference and leaving the logic alone.

Because the field is public, I can't just add a correctly spelled alias beside it. That would split the state in two. Every reader and writer has to move to `isJumping` together. A public serialized field might keep a value in scenes or prefabs under the old name. It defaults to false and is set at runtime, so that is probably harmless, but the scenes still need a look. No new test is needed. The desert test should keep asserting the same jump, double-jump, dash and landing sequence under the new name.